The local database schema sync leaves newly added tables unusable for one run. When the model gains a table, only its key column is created, and the remaining columns appear only the next time the app syncs. Anything that writes or reads those columns in between fails. If any step of the sync throws, the database connection is also left open. Separately, scanned barcode weights are misread on devices whose culture uses a comma as the decimal separator. A new table should be complete after a single sync, the connection should always be closed, and weights should parse the same on every device.

Both the synchronous and asynchronous schema sync in DatabaseService work the same way. They open the connection, read table names from sqlite_master (skipping sqlite_sequence), and drop any table the model no longer has. Then they walk the entity types. A missing table is created with only its first property as an INTEGER PRIMARY KEY AUTOINCREMENT column. The column pass, which reads PRAGMA table_info, adds missing columns and drops extra ones, sits in the else branch. So it only runs for tables that already existed when the sync started. The comment says this outright: the other columns are added on a later run. Until that run happens, the new table has just its key column.

The simplest fix is to let the column pass run for every entity type, whether or not its table was just created. I considered building the full CREATE TABLE statement with every column at once. But then I would have a second place that decides column types, beside the ADD COLUMN path with its fallback lookup through context.Model. Reusing the existing pass keeps a single path for columns. It costs only one extra PRAGMA per new table. So I drop the else and keep the pass as an unconditional block, with a comment saying it also covers a table just created.

The edge cases in that reuse need care. For a freshly created table, PRAGMA table_info returns only the key column. That column is in the model's property list, so the add loop skips it and adds every other property. The drop loop finds nothing extra, so it never tries to drop the key column, which would throw. existingTables is still the list read before any creates. It now decides only whether to issue CREATE TABLE, not whether columns get synced. The async method mirrors the sync one line for line, so both need the same change, or the two entry points will drift apart.

The connection is opened explicitly and closed only at the very end. A failure in a DROP COLUMN (the comment notes that key or indexed columns throw), in an ADD COLUMN, or in a CREATE skips the Close. I wrap everything after the open in try/finally in both methods, so connection.Close runs on every path. Since I am re-indenting the body anyway, this costs little beyond the wider indentation.

In the weight parsing, the code builds pesoCorregido as a string with a '.' inserted as the decimal point. It then calls Convert.ToDecimal with no format provider, and the existing comment already flags that this follows the device culture. Under a comma-decimal culture the '.' is not read as the decimal point, so the value comes out wrong. The string's format is fixed by our own code, not by the user, so passing CultureInfo.InvariantCulture is the right provider. I update the comment to say the '.' is the decimal point whatever the culture. The pesoConvertido.ToString() that follows I leave as it is.

Tests should pin down three things. First, after a single sync against an empty database, a table for a model entity holds every mapped column, and a second sync changes nothing. Second, a sync that throws partway still leaves the connection closed, for both the sync and async methods. Third, a weight barcode parsed with the current culture set to a comma-decimal one, such as Spanish, gives the same decimal value as under invariant culture.